The XML helper only uses namespace-aware XPath selection when the caller passes both an element prefix and a namespace URI, so lookups in namespaced documents fail when no prefix is given. Namespace-aware queries also apply only partly to multi-segment paths. Separately, boolean values stored as "1" or "0" throw instead of being read as true or false. Namespaced lookups and numeric booleans should both just work.

Today the namespace branch runs only when both elementNamePrefix and namespaceUri are non-empty, and it registers the caller's prefix with the XmlNamespaceManager. A caller that knows the URI but gives no prefix falls through to a plain query that cannot match namespaced elements. I'll key the branch on namespaceUri alone and register a fixed "env" prefix. The rewritten query from GetAnyNamespaceSelectionString probably does not depend on which prefix is registered, though I still need to confirm that no query text refers to the caller's prefix. I also need to check whether elementNamePrefix is used anywhere else. In GetAnyNamespaceSelectionString, after building one bracketed segment, the code sets startPos and appends the rest of the path unchanged, so later segments keep their literal names. Making it call itself on the remaining substring and return right away handles every segment the same way.

In both boolean parsing spots, Boolean.Parse rejects "1" and "0". I'll map "1" to true and "0" to false and send everything else to Boolean.Parse, so the existing catch still handles bad input. Tests should cover a namespaced lookup with an empty prefix, a path with several segments, and "1", "0", "true" and "garbage" in both parsing paths.